The PvT result and fetch wrappers in the LTE binding use local names that are hard to read. Every method keeps its return code in `__result__`. The enum getter reads its raw integer into `__current__`. Anyone stepping through these methods in a debugger, or reading them next to the other measurement classes, has to decode what those names mean. I'd like every method in this class to use clear, descriptive local names that match the naming being adopted across the other LTE measurement wrappers. Public signatures, locking and return values should stay exactly as they are.

Every public method in this class follows the same pattern. It declares `int __result__ = 0` and enters `Session.SessionFunctionLock` in read mode. It validates the selector through `RFmxLteMXParameterCheck.ValidateAndUpdateSelectorString` against `Session.SignalConfigurationName`. It then calls either `Session.Properties.GetInt`/`GetDouble` or one of the `Session.Impl.Pvt...` fetch functions, stores the code in `__result__`, releases the lock in `finally`, and returns the code. `GetMeasurementStatus` adds one step: it reads into an `int __current__` and casts that to `RFmxLteMXPvtMeasurementStatus`.

The double-underscore names carry no meaning. `__result__` hides the fact that the value is a status code from the driver layer. `__current__` hides the fact that it holds the unconverted integer before the enum cast. Other LTE measurement classes are being moved to the same vocabulary: `status` for the return code and `valueRaw` for the pre-cast integer. One of them also uses `tmp0000`, which becomes `valueRaw`. If this class is left behind, the wrappers become inconsistent.

I am choosing plain renames rather than restructuring. For example, I could return directly from inside the `try` the way some SEM wrappers do with `var error = ...; return error;`. I am not doing that, because the goal is readability without any change in behaviour, and the `status = 0` initialisation plus return-after-`finally` shape is what the neighbouring PvT configuration class keeps. `status` is the right word because callers treat the integer as a driver status code. `valueRaw` ties the temporary to the `out value` parameter it feeds and says it hasn't been converted yet.

I need to be careful that semantics stay identical. `status` still starts at 0. If validation or the property call throws, nothing is returned and the exception propagates after `ExitReadLock`, as before. The enum cast stays unchecked, so an unknown integer still comes through as an unnamed `RFmxLteMXPvtMeasurementStatus` value. The existing comment about that remains accurate and needs no edit. The by-ref arrays in the array fetch and the by-ref waveforms in `FetchSignalPowerTrace` are passed through untouched. So are the out parameters of `FetchMeasurement`. None of the new names can collide with a parameter: the methods take `selectorString`, `timeout`, `value` and the named result arrays or outs, and none of those is called `status` or `valueRaw`. That check matters in `FetchMeasurement` in particular, whose parameters include `measurementStatus`, which is distinct from `status`.

The other places to touch are the sibling classes getting the same rename: the PvT configuration wrapper, the SEM component-carrier configuration, and the SEM mask-type getters. In the SEM mask-type getters, a comment mentions `tmp0000` by name, so that comment has to change along with the variable or it will point at a name that no longer exists. Across the rest of the LTE wrappers, any remaining `__result__` or `__current__` probably deserves a look so the naming ends up uniform, but I'd confirm that by searching rather than assume it.

Since this is a rename of locals only, tests should confirm that nothing observable moved. Each getter should return the same status code and out value as before for a valid selector. An out-of-range integer from the property layer should still cast through unchanged in `GetMeasurementStatus`. An invalid selector should still throw and leave the lock released, so a later call can acquire it. The array and trace fetches should still hand back the replaced references. A build with no new warnings is the main signal that the rename is complete.